The cooking progress bar on the on-hook cooking item never fills correctly. Its fill ratio divides by the total cook time, which this class never sets, so it is zero and the bar breaks. The bar should show real progress over the whole cook, counting the amount being cooked and the kitchen food-time reduction. A free slot must not break it.

In the update path, Filled.fillAmount is set to 1 minus (mOverTime − GameClient.ServerTime) divided by mNeedTime. Nothing in this class assigns mNeedTime, as the existing comment there admits, so unless something elsewhere sets it the ratio divides by zero. The fix is to compute the total cook duration in SetValue, where coffFoodTime is already read from GetBuildingCoff for KitchenFoodTime. I look up the goods with GoodsFetcher.GetGoodsCopy(compoundBot.GoodsIdx) and take CompoundTime, which is in seconds. I scale it by 1000 to match mOverTime's millisecond units, multiply by compoundBot.GoodsAmount, then apply (100 − coffFoodTime)/100. I use long arithmetic to avoid overflow and divide last so integer truncation stays small.

A free slot has no goods, so GetGoodsCopy returns null and mNeedTime becomes 0. The fill still divides by it. I assume the fill code only runs for an active cook, but that needs a check. The old comment also needs updating. A test should check that mNeedTime equals the scaled product for a known goods, amount and coefficient, and that it is 0 for an empty slot.